Nothing checks what the timer does when the time runs out. It should save the used-up time and keep asking Windows to log off, again and again, until the session actually ends. A regression in either part would go unnoticed, so this needs a test.

The timer tests so far do not cover the moment the count reaches zero. I write a conf with the end type set to 1 and a LastUseTime of 2, which probably means only a moment is left, so zero comes quickly. I then start the timer through the Start helper in the base class. That helper runs the program from bin/, puts stubs/ ahead of PATH and redirects standard output. The shutdown.exe stub there probably echoes its command line, so the test can see each call without really logging anyone off.

Reading one line would only prove that shutdown runs once. I read two lines, each with a 30000 ms wait, and expect "shutdown.exe /l" both times, which shows the call repeats. After that I check that LastUseTime in NowData reads back as 0, so the zeroed time reached system.conf. ReadConf returns -99 when the key is missing, so a missing save also fails the test.